The Conquest fighter's setup code keeps the primary skill, Savage Beatdown, in a variable named s0. It is then used to set the combo's step count and grace window. The name says nothing about which skill it is. That matters because a nearby comment says the step count must match the three entries of Beatdown's Coef and Dur arrays. Anyone checking that rule should see at a glance that the setting belongs to Beatdown. The setup should read clearly, and the game should behave exactly as it does now.

Right now the fighter definition registers four skills through f.Skill. Only the primary's return value is kept, in a local called s0. That local is a SteppedSkillDef, and the code sets two things on it: stepCount to 3 and stepGraceDuration to 0.6f. The comment just above says stepCount has to agree with the three entries of Beatdown's Coef and Dur arrays, which are indexed by step. That is a real rule across files. The name s0 hides which skill it is about. A reader has to scan back across a long description string to learn that s0 is Savage Beatdown.

The fix is to rename the local so it names the skill. I'll call it beatdown to match the Beatdown state type passed to it. I thought about removing the local and setting the fields some other way. But the skill call already returns the typed def, and assigning to it right after is the plainest pattern here. A rename keeps it all in one place and changes no behaviour. I'm also keeping the comment. It still describes the rule correctly, and now it sits next to a name that says what it refers to.

The same tidy-up fits nearby states. In the Advance sweep, the knockback callback builds a sideways axis from the cross product of up and dir, then flips it toward the target. It calls that axis from, which reads like a start point, so I'll rename it side. In Bonebreaker, the aim-mode duration starts with a bare 0.5f. I want to replace that with MaxLeap so it follows the leap's own limit. That one may not be purely cosmetic. I still need to check what MaxLeap holds: if it is not 0.5, aiming will last a little longer or shorter.

Nothing else reads s0, because it is a local in this method, so the rename only touches its two uses. The step values stay at 3 and 0.6f. To test it, I'll check that the primary still does its three-hit cycle with the same grace window. The Advance shove should still throw enemies clear to the side they were on. Bonebreaker's aim lock should cover the leap, the grab and the crush.